The socket wrapper has a few readability problems worth tidying before anyone builds on it. The connect timeout parameter is misspelled. The send and receive index wrap uses a bare 64 that only matches the key table by coincidence. The receive-size computation carries a redundant conversion that hides its intent. I want these cleaned up with no change in behaviour: same timeout handling, same index cycling, same per-read cap.

`Connect` takes its timeout as `connetTime` and passes it on to `SetTimeout`. I want to correct the spelling in both places. Lua probably calls this method positionally, but any C# caller that uses a named argument would still need a look.

Both `sendIndex` and `reciveindex` step through `uppercrctab` and wrap with `% 64`. The comment says 64 is the table length, so the literal only works as long as the table stays that size. If the table is resized, the index either runs past the end or skips entries. Using `uppercrctab.Length` ties the wrap to the table itself, and sender and receiver stay in step because both use the same expression. I am not renaming `reciveindex` here, because that is a wider change than this cleanup needs.

In `Update`, `Math.Min(mSocket.Available, Int16.MaxValue)` already caps the value at `Int16.MaxValue`, and `Available` is non-negative after the early return. Wrapping it in `Convert.ToInt16` narrows the value to short and widens it back to int with no effect. Dropping the conversion keeps the same cap and makes it plain that a large body can take several `Update` calls.

A test should pin three things. First, with the current table, the message after index 63 uses entry 0 on both the send and receive paths. Second, a single read never asks for more than `Int16.MaxValue` bytes. Third, the timeout passed to `Connect` still reaches `SetTimeout` unchanged.